Writing an edited metadata entry back into its legacy XML loses the edited values. The code that copies metadata values into the tag elements cannot find tags that sit below the entry's top level, so those tags keep their old values. Edits made through metadata should land in the XML.

Right now the write-back looks up each tag with element.Element(tagName). That only finds direct children of the entry's element. The entry's XML is the metadata name, then a settings node, then the tags, so the tags are nested one level down. Element therefore returns null, the null check skips the tag, and the edited value from metadata.Value is dropped without any error. I'll switch to Descendants(tagName).FirstOrDefault(), which needs System.Linq. I'm not hardcoding the path through the settings node, because the node's name probably differs between entries.

The catch is that if a tag name appears more than once under the entry, only the first match is written. I'll leave a comment on the assumed layout. I'm also dropping two usings, Resources and Files.Interface, which look unused; the build will confirm that. A test should set up an entry with nested tags, edit the metadata, and assert that the written XML holds the new value, for example a storage view edited on a document class.